When the list of XML items to edit is collapsed, one path is treated as nested in another just because it begins with the same characters. So "Items/Order10" is wrongly absorbed by "Items/Order1" and is lost. Only real parent/child relationships between paths should count.

The method that builds newXmlToEditList walks the existing entries. If current.Item starts with an entry's Item, it marks current as not new. If the entry's Item starts with current.Item, it removes that entry as nested in current. A plain StartsWith compares characters, not path segments. Any sibling whose name happens to extend another sibling's name is therefore either dropped as current or wrongly evicted as a nested entry. That cuts edits from the import.

I'll put the test in one small helper and use it in both branches so they can't drift apart. It counts a match only when the two paths are exactly equal or the candidate starts with the parent plus "/". That assumes "/" is the separator in these Item paths, which I should confirm. Tests should show that identical paths still merge, that a true child merges into its parent in either order, and that "A/B1" and "A/B10" both stay in the list.